The stop-button test in the main window tests never checks that the GoTo actually began slewing. It sleeps a second, presses Stop, and checks that the encoders are still. A GoTo that never moved would pass, so the test should first prove the slew is running.

Right now the test syncs and targets two hours of RA away, then calls BTGoTo_Click. After a fixed one-second sleep it presses ButStop_Click, waits, and then compares two Encoders() readings taken half a second apart. Because the only checks are that the mount is still and not tracking afterwards, a GoTo that silently does nothing gives the same result as a GoTo that was stopped, and the test proves nothing about Stop.

I'll write one small lambda that takes the summed absolute change of the encoder readings over half a second. I call it before Stop and require more than 10000. In half a second that is roughly 28000 while slewing (about a degree) and only around 60 while tracking, so the bound leaves room on both sides. After Stop and the one-second wait, the same lambda must return 0, and tracking must be off. Using one measurement in both places keeps the check before and after the same.